Energy regained while the player is away, or while the energy panel is open, is not counted consistently. Opening the energy panel shows the stored value without the points that have come back since PowerTime. If points already granted were added again, the player would gain extra energy. The "energy full" reminder scheduled on quit is also wrong after some points have been granted: it counts the full time since PowerTime against a value that already includes them. Points should be added exactly once, whether the hall or the panel adds them, and the reminder should fire when energy actually reaches 30.

Today GetPowerAbout only reads the stored power and, when it is below Power.MaxPower, computes the time to the next point as PowerInterval minus the time since PowerTime, modulo the interval. It never adds the points that have come back. The hall countdown test hides this by writing the new power into prefs itself before the clock reaches zero. The reminder in UnityPush uses 300 × (30 − power) − seconds since PowerTime. That formula only holds if no point has been added since PowerTime. Once the hall has granted some, the elapsed seconds already cover those points, so the reminder comes too early.

PowerTime stays the origin. The countdown's modulo depends on it, and the PlayerInfo comment says the hall bookkeeping goes through ExitPowerss and hoursNow, with hoursNow holding the points already granted while ExitPowerss is 1. Moving PowerTime forward on every grant would be the other obvious route, but it would break that shared scheme. So GetPowerAbout first works out the elapsed time, clamped at zero when PowerTime is unparsable or in the future. It then adds the whole intervals minus what is already recorded, capped at Power.MaxPower − power, and records the new total. When power is full it clears ExitPowerss. When power drops from full and PowerTime is reset, the flag must be cleared as well, or stale counts from an earlier cycle would block new grants.

UnityPush then adds the granted points back into the missing count: 300 × (30 − power + ExitPowerss × hoursNow) − elapsed. For example, 20 energy with 14:54 gone gives 22 after two grants, then 300 × 10 − 894 = 2106 seconds. Whether GameHallAgain really writes the same keys the same way still needs a look, because double counting hangs on it.

The tests should pin two things. First, when the hall countdown crosses zero, power rises by exactly one, to 21, or from 29 to 30 with "体力已满". Opening the panel afterwards must show that same value and must not add the point again. Second, quitting after the panel granted two points schedules a single reminder of about 2100–2106 seconds.